The session's text output sometimes prints "-0.00" for numbers that are only slightly negative, such as -0.001, in plain values and inside vectors. It should print "0.00", so the output reads cleanly and tests that compare the text get stable results.

Right now `F` calls `ToString(format)` directly, and the two `V` overloads format each component themselves with `string.Format` and `F2`. On current .NET, a negative value that rounds to zero keeps its sign, so -0.001 prints as "-0.00". To fix this, I round to the number of decimals the format asks for, taken from the digits after the leading letter. Then I add 0.0, because negative zero plus zero gives positive zero. The `V` overloads should call `F` instead of formatting on their own, so every number in the output goes through the same path. The test helper's `P2` already handles its wall ends this way.

Edge cases: this assumes every format is a letter followed by digits. A bare "F", or any other shape, would make `int.Parse` throw, so I need to check the callers that pass a format. `Math.Round` uses round-half-to-even by default, which could differ from `ToString` on exact halves. A test should check that -0.001 prints "0.00" and that a vector with tiny negative components prints zeros.